When the player continues with "Go on" after losing a battle, the revived team member does not come back with exactly half its base health. The amount left over (negative) from the killing blow still counts. The revive should always give half the base Hp, no matter how hard the final hit was.

The "Go on" handler in PanelGameOver loops over TeamPos1. For each unit it reactivates the object, calls SetHP with info.Hp / 2 and resets the image colour. The test currently asserts that Leafy ends at 5 - 36 + 150. So SetHP adds to whatever Hp the unit had, and the leftover of a blow that pushed Hp below zero eats into the heal. The comment says a base of 75 revives with 37, but that only holds if Hp was exactly zero. The simplest fix is to set Hp to 0 right before calling SetHP. That pins the starting point without changing how SetHP behaves everywhere else. SetHP is probably also used for normal healing, where adding to the current value is correct.

The battle test should then expect exactly 150 for Leafy, meaning half its base, not a value that depends on the overkill. I'll also update its comment so it no longer says the health is "added". The existing checks stay: the diamond count, the panel closing and the unit becoming active again. I should still check whether anything else relies on Hp going negative before revive, such as a death animation or a UI bar reading Hp.